Without scene item data, an ID that both ItemID and WeaponID name (such as the handgun) gets a plain one-slot, unstackable item definition before its weapon definition is built. Because of that, taking up such an item from the quick slot never equips it as a weapon. Shared IDs should be defined only as weapons, so the quick slot can equip and draw them.

When _ItemDataList is empty, the fallback first walks every ItemID name except NoName and adds a bare ItemData for each. After that it walks the WeaponID names to add weapon definitions. Any name that appears in both enums therefore ends up with two entries, and the plain item comes first. Lookups that take the first match by ItemDataID probably find the non-weapon entry. So the quick slot's weapon change cannot equip the handgun and never starts Gun.ReadyStart.

I'll skip ItemID names that Enum.IsDefined also finds in WeaponID. That is simpler than deduplicating after both passes, and it leaves the weapon pass untouched. Names that exist only in ItemID still get one-slot, unstackable entries, and the comment should mention the shared-ID rule. The test runs the weapon scene with pad input. It should check that QuickEquipMenu opens, that equipWeaponIdRight is Handgun, and that upper layer 1 is in Gun.ReadyStart.